Loading a prefab onto an object through the app prefab loader misbehaves in several ways. The static helper that attaches a loader ignores the pool key, pool prefix and failure callback it is given, so pooling settings never apply and failures go unreported. Cancelling does not stop a load already handed off to the shared loader. Disabling and re-enabling an object mid-load can start the same load a second time and produce a duplicate instance. The loading state should reflect reality: a load should run once, report success or failure to the caller, and stop when cancelled.

The static helper takes an `objectPoolKey`, an `objectPoolPrefx` and a `failedCallback`. It gets or adds the `AppPrefabLoader`, sets `dontLoadOnAwake`, and calls `InstantiateObject(prefabName, callback)`. The pool values are never copied onto the loader, and the failure callback is never passed on. Since the parameterless `InstantiateObject` builds its `PrefabObjectPoolingConfig` from the fields at call time, I assign `ObjectPoolKey` and `ObjectPoolingPrefix` before loading and use the overload that takes the failure callback. The existing comment about setting `dontLoadOnAwake` before loading still applies to this ordering.

The actual work runs through `PrefabLoader.InstantiateOnObject` and returns `LastLoadRequest`. It probably runs on a shared coroutine host rather than on this component. As a result, `StopAllCoroutines` in `CancelInstantiation` does not reach it, so I also call `LastLoadRequest.Cancel()`. Nothing in this component clears `_isLoading` when a load finishes. That matters because `OnEnable` restarts a load whenever `_isLoading` and `_wasDisabled` are both set, which can fire even after a successful load.

I wrap the success and failure callbacks so each clears `_isLoading` before forwarding to the user's callback, and I set `_isLoading` true when the load starts. The wrappers capture `_callback` and `_failedCallback` in locals. A later call on the same object replaces those fields, so an earlier load would otherwise fire the newer callbacks. In `OnEnable` I skip the restart when `LastLoadRequest` still reports `IsLoading()`, since a request on the shared host survives the disable and restarting it would instantiate twice. A load that actually stopped still restarts as before.

One edge case: a cancelled earlier request must not clear the flag of a newer load. Whether `Cancel` suppresses the callbacks still needs a look. Tests should cover:
- the failure callback and pool key reaching the load through the static helper;
- a disable and re-enable during a running request producing exactly one instance;
- `_isLoading` being false after success or failure;
- cancel stopping the request without invoking its callbacks.